The slip report (전표) adds an empty extra page whenever the first row's account is not the one the report was run for: the run with workid "A1" gives four sheets and four PDF pages instead of three. PRINT mode also writes no per-page PDFs, so nothing reaches the merged output. Each slip should fill exactly one page, and PRINT should produce the same merged pages as PDF mode, so that the printed output matches the sheets.

In SP_FA_ACCSH_SLIP, the account-change branch runs whenever oldAccId differs from the current row's Acc_Id. That branch writes the totals, saves the page as a PDF and opens a new sheet. It runs on the first row as well, so when the first Acc_Id does not match what oldAccId starts with, it closes a page that holds nothing. The first row should only fill the first sheet, so I'll add a guard that lets the branch run only when i > 0. The exported file of a finished page is named with accnm, which already holds the next row's account, so the page is named after the wrong account. It should use oldAccId, the account the page shows. Every PDF save is also gated on pdf__ equal to "PDF". PRINT then reaches the merge with nothing written, and only the merge step is shared between the two modes. I'll let PRINT enter the per-page branches and sheet_SaveToPdf, and do the same in the other reports that share this pattern, such as the 거래명세서 ones.

The test should pin the sheet names to 전표_A1_2, 전표_A1-1_3 and 전표_A1-2_4. Sheet indices move down by one: 입금 on sheet 1, the total 1100 in L26 of sheet 2, 출금 and 비품 on sheet 3. The PDF has 3 pages. A separate PRINT run on the same dataset should also merge to 3 pages. That confirms PRINT writes and merges page files and no longer does nothing.